The generated Xamarin.Android binding interfaces for the Eldarel Vision SDK name the wrong assembly in their Register attributes. The connector strings point at "DraroTia" in some files and "GVLXamarinAndroid" in others, but the binding now ships as the assembly Net.Eldarel.Android.Vision. When Java calls into these interfaces, for example sendFeedback or deleteEldarelUserCredentials on IEldarelVisionNetworkApi, the runtime needs the named assembly to find the handler, and it may fail to resolve the invoker. Every generated connector string should name the assembly that actually exists, so callbacks and interface methods bind at runtime.

Right now each interface method in IEldarelVisionNetworkApi carries a Register attribute whose third argument is a connector string. That string takes the form "HandlerGetter:Type, Assembly", and for DeleteEldarelUserCredentials and SendFeedback it ends with ", DraroTia". The same problem shows up in IEldarelVisionNetworkCallback and the review interfaces, and one copy of IReviewFragmentListener uses "GVLXamarinAndroid" instead. I expect the runtime to take the assembly part of the connector and load the invoker type from it. If that assembly name doesn't match the compiled binding, which is now Net.Eldarel.Android.Vision, the handler lookup probably fails the first time Java dispatches to a managed implementation.

I'm keeping the fix small and mechanical. In each connector string I replace only the assembly suffix with Net.Eldarel.Android.Vision and leave the JNI names, signatures, handler method names and invoker type names as they are. I thought about adding assembly-name overrides or type-forwarding instead, but that would keep two names in play. The connector strings are plain text that gets regenerated from the build anyway, so making them agree with the real assembly name is simpler. The project's assembly name setting probably needs a look too, so the next code generation run doesn't put the old names back.

Every interface file in these namespaces needs the same edit: the network API, the network callback, ReviewFragmentInterface and both IReviewFragmentListener variants, plus whatever other generated files carry these suffixes. Afterwards I'll search the whole tree for "DraroTia" and "GVLXamarinAndroid" so none are left behind. A useful test is to build the binding, implement IEldarelVisionNetworkCallback and IReviewFragmentListener in a sample app, and trigger success, failure and onError from the Java side. It should also check that the loaded assembly's name equals the suffix used in the Register attributes.